When something fades out, the whole object it belongs to gets switched off, not just its visuals. Its other components stop too, and it may never fade back in. A faded object should only become invisible and stay otherwise alive, so it can reappear when asked.

Each frame, the fade lerps the material colour toward the target by 4*deltaTime, so alpha only approaches its goal and never lands on it exactly. Once alpha is at or below 0.05, it sets `_renderer.gameObject.active` to false, and above that it sets it back to true. Deactivating the game object shuts down every component on it, including colliders, other scripts and probably any children. If this component sits on that same object, its own Update stops running, so the branch that would reactivate it never gets reached. That looks like the real fault: the object can fade out, but it can never fade back in.

The narrower fix is to toggle `_renderer.enabled` instead. That hides only the drawing and keeps the rest of the object and this script running. I keep the 0.05 cutoff and the lerp as they are, and adjust the comment so it says the renderer switches off rather than the object. I still need to check whether any caller relies on the object becoming inactive after a fade, such as pooling code or activity checks.

A test should pin down three things. After a fade-out, the game object stays active and its renderer is disabled. Once alpha rises back above 0.05, the renderer is enabled again.